The "View Fabrics By Keyword" chart shows the wrong fabrics. Suppose I untick a keyword on a fabric's form and save. The fabric still gets a panel under that keyword, because the chart only checks that the fabric itself is not deleted. Shipped fabrics show this most clearly. The chart should list only fabrics whose link to the chosen keyword, for this module, is still present and not marked deleted. Otherwise the keyword view contradicts what the user just saved.

Right now the links view builds a DataView over the fabric table. It filters on oFabrics.FIELD_KEYWORDID equal to CurrentParentID, sorts by fabric name and uses CurrentRows. For each row it converts the deleted flag with System.Convert.ToBoolean and builds a panel whenever isDeleted is false. So fabric membership comes from the keyword id carried on the fabric row, not from the keyword link records. When the form removes a keyword, the link changes in the links the controller holds, or in the user's database as a deleted-flagged row. The fabric row still carries the keyword id, so the panel still appears.

I'll keep the existing fabric loop and add a second condition per row: a matching live link must exist in linksController.currentDataTable. I call linksController.InitializeDataTable() first so the table is loaded. Then I build a filter on the ModuleItemKeywords fields: the keyword id equals CurrentParentID, the module id equals linksController.currentModuleID, the deleted flag converted to Boolean is false, and the module item id equals the fabric's FIELD_FABRICID. Each row whose fabric is not deleted runs DataTable.Select with that filter. I considered restructuring the view to drive off the links table instead, but this keeps the sort, panel layout and deleted check intact. The Convert calls guard against the columns being stored as text. Rows that are fully removed in memory are probably excluded by Select's default of current rows, though that needs a look.

A test should open a shipped fabric's form from the tree, untick a keyword, save, and open View Fabrics By Keyword on that keyword. FindPanel for the fabric's id should then return null. The test should restore the keyword afterwards so shared fixtures stay clean.